The reset-to-factory-settings code in the device access layer no longer matches the current names of the shared enumerations it uses, so it will not build. The affected values are the log category, the ear-side value meaning "both ears", the boolean feature data type, the MPO and target curve types, and the curve-satisfaction mode. The factory reset flow should compile against the current types and behave as before. It should still reset both ears when asked, restore boolean and melody-player features, and write flat target gains and the MPO offset to the programs it creates.

This class handles factory reset. ConnectForResetToFactorySettingsAsync records ResetConnectedSide. ResetToFactorySettingsResetConnectedAsync resets the price point, logs the pairing table before and after FinalProgramAsync, and then cleans up. Helpers such as ResetPricePoint and the price-point change method split a binaural request into Left and Right calls. Program creation filters template features to booleans plus the two MelodyPlayer delay features. It builds an MPO curve from factoryProgram.MPOOffset and three flat target curves at Soft, Medium and Loud using the intensity. It then calls DeviceGains.SetGains. All of this refers to enum members by names that the shared types no longer seem to provide: Category.FittingApplication, EarSide.BinauralSync, FeatureDataType.BOOLEAN, CurveType.MaximumPowerOutputCurve, CurveType.TargetGainCurve and SatisfyCurves.Fold.

The cause is a renaming of those shared enumerations, and the same renaming reaches the neighbouring gain and connection code. There, CurveType.MPOCurve becomes CurveType.MPO, CompressionGainCurve becomes Gain, InputLevel.Raw becomes Unknown, Category.Informational becomes Information, and CommunicationStatusMessage.Undefined becomes None. EarSide.All and EarSide.Undefined become Both and None. The SetGains default for the curve mode there becomes SatisfyCurves.EndNone. My job in this file is to map each old name to its current counterpart, so that the reset flow compiles and keeps its meaning.

Most mappings are direct. FittingApplication becomes FittingSoftware. BinauralSync becomes EarSide.Both. This applies to the LogPairingTable calls, the equality checks in the price-point helpers, and the default parameters of ResetPricePoint and ResetAccessoryToDefault. BOOLEAN becomes Boolean, MaximumPowerOutputCurve becomes MPO, and TargetGainCurve becomes Target. I am not adding wrappers or keeping aliases for the old names. The sibling code moves straight to the new members, and carrying two vocabularies would just invite drift.

The one mapping I am less sure of is SatisfyCurves.Fold → EndNone. EndNone is what the SetGains default now uses, so passing it explicitly matches what callers get without an argument. Whether the gain behaviour for reset programs is truly unchanged still needs a look at the SatisfyCurves definition and at how SetGains consumes it. Similarly, I should confirm that EarSide.Both really covers what BinauralSync meant. The recursion in ResetPricePoint only works if Both is a distinct value, separate from Left, Right and None. Otherwise a Both call would never split into the two sides, or would recurse forever.

Edge cases stay as they are. The None early return in the price-point helpers is unchanged. The null-conditional on featureTemplateFeatures still yields null when no template exists, and the later null check still guards it. The MPO curve is still only added inside its existing branch. The log message texts themselves are left alone. Other call sites that pass the old member names in files I am not editing still need to be found, and the build will point them out.

A test should pin down a few things. ResetPricePoint with EarSide.Both must reach both Left and Right, and with None it must do nothing. A reset attempted while ResetConnectedSide is None must return false without touching the device. The feature filter must keep Boolean features and the two MelodyPlayer delay features, and exclude everything else. Program creation must hand SetGains three Target curves at Soft, Medium and Loud with the given intensity, and the SatisfyCurves value passed should be EndNone. Where the offset path runs, one MPO curve must carry the factory offset.